Winning a legendary challenge level currently pays gold and uses up a challenge attempt, and nothing else. The levels view shows the dungeon's reward suits, but the player receives no equipment pieces from them. Each win should grant one piece of each suit that view displays. The pieces must land in the server bag and also show up in the client's skill-equip list, so what the player is promised matches what they get.

In the test today, two wins against the legendary levels view are checked only for the challenge-times text, the `LegendChallengeData.Times` count, and 1500 gold per win. Nothing checks the bag, and the server probably grants no tech equips for these fights at all. The fix belongs in the server's win handling. There, each suit in the dungeon's reward list should add one piece to `Bag.TechEquips` on every win. The client then has to receive those pieces so `SkillEquipManagerModel` lists them. I will make the suits come from the same source the view reads, `LegendChallengeModel.Instance.RewardSuits`, so the grant cannot drift from what is shown.

For the test, I record `TechEquipsCount` before the fights. Afterwards I take the pieces appended past that count and compare their `Equip.SuitId` values to the view's suit ids repeated twice. That pins the order (suits in reward order, per win) and the count. It also ignores anything the bag held earlier. Then I assert that the client's skill-equip model count equals the old count plus the new pieces, which catches a server grant that never syncs to the client.